The annotation classes (line, circle, square, redaction and others) all reach the annotation's underlying PDF dictionary through a base-class member whose name says nothing about what it is. Anyone reading how /C, /IC, /BS, /L, /LE, /Rect or /AP are read and written has to work out that this member is simply the annotation dictionary. I want that accessor to have a name that says plainly it is the annotation's dictionary, used the same way in every annotation class. The PDF output and the public properties of each annotation must stay exactly as they are.

Every property of the line annotation goes through one member inherited from the base annotation class, DetachVector. It is indexed by PdfNames keys to get and set entries. The constructor writes /Subtype /Line, a red /C, and a unit /Rect and /L. The colour properties read and write /C and /IC. LineWidth edits the /BS dictionary and rebuilds /Rect from /L. The symbol properties edit /LE. StartPoint and EndPoint rewrite /L and /Rect, and FormatOutline stores the appearance stream under /AP. The same pattern appears in the circle, square and redaction annotations.

The problem is only the name. DetachVector does not describe a dictionary, and nothing in the code explains why it is called that. Code that is really just "set /IC on the annotation dictionary" reads like something unrelated. I want to rename it to AnnotationDictionary so each call site says what it touches. The /LE getters also call a helper named CheckDirectory on it, and the colour getters call CheckImage on arrays. Those names are also unclear, but they are separate members with their own callers. I'm leaving them alone so this stays a single, easily reviewed rename.

There is another option: keep DetachVector as an obsolete forwarding alias next to the new name. That would protect any outside subclass that still uses the old name. The cost is two names for one thing in the base class, which is the confusion I'm trying to remove. I'm doing a straight rename and updating every caller in the same pass. Whether anything outside the annotation classes still refers to DetachVector needs a look across the project before I drop the old name. That includes other annotation types and any helpers that reach into the dictionary.

The behaviour must stay identical, since only the receiver of each indexer call changes. Two semantics I need to keep in mind are that assigning null through the indexer removes the entry, and that an `as PdfCosArray` cast on a missing or wrong-typed entry yields null. The InteriorColor setter depends on the first: per its comment, clearing /IC makes the getter return null and the line draws without fill. The null checks in StartPoint and EndPoint depend on the second, and so does the fallback when /L is missing or does not have four elements. If the new member were a different object, not the same dictionary under a new name, all of this would break. So the base class change has to be a pure rename of the existing member.

Beyond this file, the base annotation class has to rename the member itself. The circle, square and redaction annotations change the same way, along with the other subclasses that use it. Each constructor still seeds /Subtype, /Rect and /C before FormatOutline runs, so the order of writes must not change anywhere.

For tests, the compiler catches any caller I miss, but I also want the output checked. A new line annotation should still carry /Subtype /Line, /C [1 0 0], /Rect [0 0 1 1] and /L [0 0 1 1], plus an /AP with an /N stream. With a line width of 2 and points (10,10) and (50,20), /Rect should be [0,0,60,30], as the comment states. Setting InteriorColor to null should remove /IC and make the getter return null. Setting a start or end symbol should produce a two-entry /LE with the other end /None. Similar constructor checks for circle, square and redaction would confirm the rename changed nothing there.